Ending a tower defense round tears down the map, post-process volume and camera, but leaves every enemy, tower and projectile behind in the scene, including pooled inactive ones. These stragglers outlive the round and clutter later play. Stopping a round should remove all of its objects.

StopTowerDefense currently destroys only enemyTrack, towerDefensePostProcessVolume and towerDefenseCamera, and its comment says outright that enemies, towers and projectiles stay where they are. The manager tracks them in activeEnemies, inactiveEnemies, activeTowers, activeProjectiles and inactiveProjectiles. The pooled inactive entries are still real GameObjects, so skipping them would leak just as much as skipping the active ones. Projectiles also reach back through parentTower.towerDefenseManager, so leaving them alive after the round is fragile.

I'll walk all five collections as one sequence of MonoBehaviour, which needs System.Linq, and call Destroy on each gameObject. I won't go through per-object despawn paths such as RemoveActiveProjectile, because those probably modify the lists while I iterate them. Destroy is deferred to the end of the frame, so enumerating stays valid. I still need to check whether the lists should be cleared afterwards, in case the manager is reused. A test should start a round with live and pooled objects, stop it, and assert that none remain.